When an account is added to the cloud group by copying a root-level service, or removed by deleting one, the change is never announced. Callers that save the group's logins when authentication is updated end up with a stale file. Separately, after a service is added under a new name, the follow-up lookup of that path does not find the new service.

In the copy branch of the copy path, a service copied to the root is built through ServiceConfiguration.CreateService, its AuthString is copied over, and AddService's result is returned straight away. Nothing calls OnAuthenticationUpdated. The same is true of the delete path: when fullpath.IsRoot, RemoveService is called and no event is raised. The set of services is part of what a saved login string holds, so listeners such as one that rewrites a logins file on AuthenticationUpdated miss both of these changes. I'll keep AddService's RemoteObject in a local, raise the event, and then return the local. For removal I'll raise the event right after RemoveService.

In the lookup branch that runs after adding a service and calling RefreshAuthentication, GetObject is passed `path` rather than `remotePath`. That probably resolves the wrong name, so it should use remotePath. A test should copy one service to a new root name and delete another, then check that AuthenticationUpdated fired each time and that the saved AuthString shows the new set of services.